Two popup sequences in this game-specific component each end with their own inline copy of the same cleanup step. That step hides the popup scene, detaches it from its parent if it has one, and disposes it. Keeping duplicate copies lets them drift apart. I want one shared cleanup that both sequences use. Runtime behaviour must stay exactly the same.

Today both sequence builders end in a FuncIntervalAction wrapping the same closure. The closure sets popupScene.Visible to false, removes popupScene from popupScene.Parent when Parent is not null, and calls popupScene.Dispose(). The first sequence places it after the ChangeStateAndWaitDurationAction keyed by the win type. The second places it after a 2000 ms EmptyIntervalAction. Any fix to teardown, such as a new null check or a different removal mode, would have to be made twice, and one copy could be missed.

I'll pull the closure into a private static helper that takes the Node and returns the AbstractAction, keeping the same `true` argument to FuncIntervalAction. Both call sites append its result in the same position, so the ordering within each sequence does not change. A helper that returns an action fits better than a plain void method, because the callers build lists of actions. Static works because the closure only touches its parameter. The null-parent case must keep working, since Parent is checked before the child is removed. A test should run each sequence to the end and check that the popup ends up invisible, detached and disposed. It should also check that a popup with no parent is still disposed without throwing.